The quote certification flow (Presupuestos > Certificaciones) has no automated coverage. In that flow, part of a quote line's amount is certified into a delivery note, and later that note can be deleted. A regression in either direction would go unnoticed. One kind of regression is the note not being flagged as a certification. Another is the line's executed amount not growing, or the pending selection not being cleared. A third is that deleting the note does not roll the executed amount back. I want a test that exercises the whole round trip against the existing test database, so that these behaviours stay correct.

The test class already covers building delivery-note lines from quote lines. That existing case checks the mapping between the note's line id and the quote line id, and checks that the characteristic-2 name is empty. Nothing checks the certification path yet. In that path, a selected portion of a quote line gets certified and the quote's running "executed" total gets updated. I am adding one more test method to this same class rather than creating a new fixture. It can reuse the same setup conventions, such as Funciones.WorkYear, EmpresaData.Empresa, client "1" and article "0001", which the suite probably already relies on.

The flow in PresupuestoCN has several separate steps. GeneraCertificacion creates the note and fills a ref dictionary that maps note lines to quote lines. Rellena_Lineas_Certificaciones writes those lines. Rellena_Datos_Presupuesto_De_Certificacion pushes the certified amounts back onto the quote. Deshacer_Certificaciones reverses everything. A UI would normally call these in sequence, and I need to call them in the same order, because checking only one step would miss the interaction between them. The datos dictionary needs the keys the generator reads: Serie, Fpago, Dependiente, Fecha, Estado, Comentario, Agrupado, PorUnidades and Acuenta. I fill them with neutral values and leave Estado empty. I pass that same Estado value on to the quote update.

For the fixture I build a fresh quote through PresupuestoDS. Its number comes from SiguienteNumPresupuesto for the current year, series "A" and today, so it does not collide with existing data. The quote has one line: quantity 3, price 5, total 15. I save it with PresupuestoCN.ActualizarDatos. The foreign key on the line is taken from the header row's provisional id before saving. After the save I read the real id back from ds.ERP_PRESUPUESTO[0], because the typed dataset probably renumbers it on save. Then I load the lines through ErpPresupuestoLineasCollection filtered by PresLineaPresupuestoFk. This is the same type the certification methods consume.

I set PreslineaEjecutadoSeleccion to 6 on purpose, which is larger than the line total of 15 divided by the quantity, or indeed different from any natural line figure. That makes the assertion unambiguous: if the executed amount comes out as 6, it came from the selection and not from a quantity or total. The assertions then cover three things. First, the note loads by primary key and has AlbaranclienteCertificacion set. Second, when the quote line is reloaded from the database, not from the in-memory collection, PreslineaEjecutado is 6 and PreslineaEjecutadoSeleccion is back to 0, so the pending selection is consumed.

Next, Deshacer_Certificaciones on the note's id should bring PreslineaEjecutado back to 0. I reload the line from a fresh entity here too, so a stale cached value cannot mask a failure. I use GetValueOrDefault throughout, because these columns are nullable. A freshly created line may hold null rather than zero, and either should count as "nothing executed".

The test leaves a quote behind in the database. The existing tests seem to accept that kind of residue, so I am not adding cleanup. Only the test file changes. The production methods are called as they are, with the terminal argument 1 that the signatures take.